The protected helpers that raise AOIChanged and ExtentsChanged take parameters named i1 and i2. These names say nothing to a subclass author reading IntelliSense or the docs. The parameters should carry names that follow the usual sender / event-data convention so the API reads clearly.

Right now raise_AOIChanged and raise_ExtentsChanged each take an Object and a BoundingBox named i1 and i2. They check the event for null and forward both values unchanged. The behaviour is fine. The only problem is that the names are meaningless. A subclass calling these helpers can't tell which argument is which, and the doc comment about the null check gives no hint either. The first argument is the object raising the event and the second carries the event data, so sender and e follow the standard .NET event-handler pattern. I'll use those rather than something domain-specific like box.

This is a rename only. The null check and the forwarding order stay the same, and so do the signatures' types, so existing callers compile unchanged. The one thing that could break is a caller using named arguments, which I should check for. I'm doing the same cleanup in the GXNetX.Windows raise_* helpers, giving them names like X, Y, Z and XMin, so the naming is consistent across the project. No behavioural test is needed beyond confirming that the build still passes and the events still fire with the same arguments.